Several tests check the same behaviour twice, once at the unit level and once through the form or drawing or printing path, and some end-to-end checks are vaguer than the unit checks. The wanted outcome is that each behaviour is checked precisely in the place nearest its real use. Duplicates go, and the suite stays as strict as it is now.

ColumnSectionPropertiesCopyIntoThePerformance currently does two copies. It copies calcColSpec for an H-200x100x5.5x8 universal size into a ColumnPerformance and asserts exact A, Zx, Zy, Zpx and Zpy. Then it does the same for a P-165.2x5 round size. Its comment ties it to the 計算(&C) button, yet the form test for buttonColPerfCalc_Click checks only loose properties of the performance: positive values and Zpx greater than Zx. I'd rather the form test pin the exact H values (26.12, 176, 26.7, 200, 41.4) on the same H-200×100×5.5×8 size through the real handler. That also lets me drop its zeroing of the performance first. This test then keeps only the round-column case.

For the round case I'll inline new Calculation() because it is used once. I'll also fix the comment: the round path is reached when a round column's thickness is typed, not from the button. The P-165.2x5 expectations stay as they are.

The same cleanup applies elsewhere. The thickness-limit message moves into the form's warning test. The square-tube bolt count becomes a case in the arrangement theory. The two-column calculation sheet folds into the every-style print test.